When a player steps through the kit screen to the last avatar and goes back to the menu, the menu does not show that avatar correctly and errors are raised. The choice should carry over cleanly, so the menu shows the avatar the player picked.

The scene setup builds the GUI Manager by filling GuiEventManager through Blank.Fill with fixed slot counts. Avatar gets 6 slots, which covers indices 0 to 5. After six taps on 3_NextAvatarsBtn the saved AvatarCount is 6, so the menu probably reads one past the end of the avatar textures and never reaches "Avatar6". The fix belongs in the scene data, not in a clamp inside GuiEventManager. A clamp would hide the last avatar instead of showing it, so I raise Avatar to 7 slots. walls has only 4 slots and probably falls short of the stadiums the kit can now reach, since 4_NextStadiumBtn is becoming a proper KitButton. I raise walls to 7 as well, but the stadium count still needs a check to confirm that number.

The test should open the kit with avatars unlocked, tap next six times, and then tap back. It should assert that AvatarCount is 6, that the "_Avatar" RawImage shows the "Avatar6" texture, and that Host.Errors is empty.